In RacingUIController, the Component and GameObject overloads of HideCanvasGroup ignore a caller's affectInteractable = false. The CanvasGroup's interactable state is always changed along with its visibility. Callers that want to hide or show a group without touching interactability should get what they ask for.

Both wrapper overloads, the one taking a Component and the one taking a GameObject, look up the CanvasGroup and forward to the CanvasGroup overload. They pass `affectInteractable = true` as the third argument. In C# that is an assignment expression, not a named argument. It overwrites the parameter with true and passes true, so a caller's false is lost. The doc comment above the Component overload already describes this. The fix is to forward the parameter unchanged. Using a real named argument would also work, but the plain positional value is simpler. The defaults of true on the wrappers stay as they are, so callers that omit the argument behave the same as before.

The comment describing the bug goes away with it. I should check the callers that pass false, because they will now see different behaviour: the interactable flag stays as it was when the group hides. This matters especially on the CanvasGroup attached to restart in the racing UI. A test should hide a group through a wrapper with affectInteractable false and check that interactable is unchanged. With the default, interactable should still follow hide.